The Fsde read past the date level fails with "selection not implemented (Fsde)" whenever the caller asks for Selektion.NurAnwendungsrelevant. Callers that need only the rows the application actually uses on a given date cannot get them, so that selection should be accepted alongside Ohne_Datum_Ohne_Steuersatzart.

Right now, once the statement has its date filter (iGueltigVon at most jjjjmmtt, iGueltigBis at least jjjjmmtt), the code lets through only Selektionsmenge equal to Ohne_Datum_Ohne_Steuersatzart. Every other value hits ThrowExceptionIf(true, ...) and ends in a BuchenException. NurAnwendungsrelevant probably needs no extra filter here, because the date restriction already narrows the result to the rows the application uses on that date. So I widen the guard to also accept NurAnwendungsrelevant. I don't add a separate branch, since the existing statement is what that selection needs. The comment gets updated to match, and all other selections still throw.

I still need to check that nothing later in the method branches on Selektionsmenge in a way that treats NurAnwendungsrelevant differently. I also want to confirm that the callers, probably the BubiConnector paths, really pass this value. A test should query Fsde with NurAnwendungsrelevant and get back only the date-valid rows, without an exception. A second test should confirm that another unsupported selection still raises BuchenException.